The behaviour's Masterviewid and Myfirst dependency properties are registered with a null default even though their types are int and bool. That mismatch can make type initialization fail when the behaviour is first used. They should get valid defaults so the behaviour loads reliably.

Right now MasterviewidProperty is registered as typeof(int) with PropertyMetadata(null), and MyfirstProperty as typeof(bool) with PropertyMetadata(null). The summary comment even says the default comes from the metadata rather than from the int type. A null default cannot be stored in a value-type property, and the dependency property system probably rejects that mismatch at registration. Because registration happens in static field initializers, the failure would surface as a type initialization error the first time MasterViewBehaviour is touched. ClassenameProperty is a string, so its null default is fine and stays as it is.

I'll give each property the natural default for its type: 0 for Masterviewid and false for Myfirst. I'll also rewrite the comment so it says the metadata default now matches the int type. I don't want to change the property types to nullable, because other code probably reads them as plain int and bool, and that would need a separate look. A test should construct the behaviour without throwing and check that Masterviewid reads 0 and Myfirst reads false before anything is set.